Several places in the Helper script interpreter use meaningless local and parameter names such as `unknow`, `arg2`, `arg3` and `v`. This makes the value lookup, the DIST command and the compile-timing code harder to read and maintain than necessary. These should get descriptive names that say what each value holds, with no change in behaviour.

This is purely a naming cleanup. `_GetValue` takes one argument that is either a `Helper.Address` or a literal value. If the cast to `Address` is null it returns the argument itself. Otherwise it resolves it through `_GetValueByAddress`. Calling that argument `unknow` says nothing, so `operand` fits better, since it is a command operand. In `_Runtime_Command_DIST` the two GameObjects are named `arg2` and `arg3`, which clashes with the `arg` array they come from and suggests wrong indices. I'll call them `first` and `second`, because `ax` is the magnitude of the first position minus the second. In the compile routine, `v` holds the TickCount taken before preparing and translating the code, and `_timeCompile` is the later TickCount minus it, so `startTime` is clearer.

All of these are locals or a private parameter, so no callers elsewhere need updating. I'm keeping the existing logic exactly as is, including the `RuntimeServices.EqualityOperator` check and the missing null handling in DIST, because widening this into a behaviour change would mix concerns. A test only needs to confirm behaviour is unchanged. Literals and addresses should still resolve the same way through `_GetValue`. DIST should still store the same distance in `ax`. Compilation should still set `_streamCode` and `_timeCompile`.